The menu tests have grown into overlapping scenarios that each load their own scene. The Options menu's Escape handling is tested apart from the main menu flow. Level select uses two facts where one would do. A dedicated test cycles three cancel keys through the options menu. A constructor in the class resets engine statics for every test. The suite should be leaner: each behaviour is checked once, in the flow where it happens naturally, with fewer scene loads, and no per-class static setup the tests should not need.

Today `MenuTests` has a constructor that sets `PosterControls.controllerActive` to false and the mixer's "SfxVolume" to 0 before every test. Its comment says these are statics the engine keeps across scenes, so they leak from one test to the next. That is shared-harness work sitting in one test class. Other test classes are being reshaped at the same time, so I expect that reset now belongs in the common setup, or that no remaining menu test reads those values. I still need to confirm which before I delete the constructor. If neither is true, a test that relies on the device or volume would start depending on run order.

The main menu flow test already goes to Options and presses Escape for one frame before clicking Credits. It never checks where that Escape lands. `OnlyBackButtonsAnswerCancelAndBackButton` loads `optionsMenu` three times, once each for Escape, JoystickButton1 and Backspace. It asserts a return to MainMenu each time and that the toggles logged nothing. I'll fold the useful part into the flow test. After `hold 1 Escape` it should assert the scene is MainMenu and that `OptionsMenu.sfxVolumeOn` and `musicVolumeOn` are both still on. The cancel must not have flipped a toggle on its way out. That pins the same behaviour the standalone test cared about without three extra scene loads. The joystick and Backspace variants go away, which narrows coverage. I accept that because they all go through the same cancel path. I'll drop the standalone test entirely.

The level select work is split across two facts. The first one checks the unlock tables `unlockNextLevel1`/`unlockNextLevel2`. It verifies that no entry is 0 and that every level up to `maxLevelTotal` gets unlocked. That is progression data, not menu behaviour. The first fact also seeds `levelsUnlocked` and `gotAllObjectsList`, then asserts which buttons are active and which star images show. The second fact calls `Play("LevelSelect")` again and walks `Level0.levelIndex` through nine values to watch which group image lights.

I'll merge the two into one test on the scene the first already builds. In that scene `buttonList[3]` is nulled, so the test checks that `menuButtonList[3]` is null and no CRASH is logged. The same `LevelSelectMenu` then drives the group-image loop, which removes a whole scene load. I'll cut the loop to 3→0, 8→2, 12→3 and 16→-1. That still covers groups 0, 2 and 3 and the "light them all" case. It drops the pairs at group boundaries and the -1 index.

I'll also drop the unlock-table and star-visibility assertions along with the seeding of `levelsUnlocked[2]`, `[3]` and `gotAllObjectsList`. The progress tests are trimming the matching "level 0 never unlocked" check at the same time. So after this change, the table invariant and the star/button visibility are not covered anywhere I know of. I should confirm whether that is acceptable or whether another file picks it up.

After the change, the suite should still pin down these things:
- Escape from Options returns to MainMenu with both volume toggles untouched.
- Credits is still reachable afterwards.
- A nulled level slot leaves a null `menuButtonList` entry without crashing.
- The sampled `levelIndex` values light the expected group image, or all of them for 16.

The sound-clip test at the end of the file stays as it is. Once the cancel-key test goes, it becomes the last fact in the class.